In the driver installation view model, the local list of ID card scanner drivers is named `cards`. That reads as if it held ID cards rather than scanner drivers. Rename it so the grouping logic is clear at a glance, with no change in behaviour.

The method picks every entry whose `ThirdParty` is in `IdCardScanners` and wraps those in an `InstallCompositeDriverViewModel` labelled with the `IdCardScanner` resource. It then removes them from the flat list so each scanner appears only once, and passes the result through `DriverSorting.Apply`. The variable holding that subset is called `cards`. Next to the `UniversalInstallerResources.IdCardScanner` label, that name suggests card objects rather than driver view models. I'm renaming it to `idCardScannerDrivers`, which says exactly what the list holds and matches the naming of `IdCardScanners`.

The name is used only locally: once when building the composite and once in `RemoveAll`. Both uses change together, and the filter, the removal and the sorting stay exactly as they are. No test needs to change, since nothing observable changes. Any existing test that checks that scanners appear once inside the composite, and that the composite is present even with no scanners, should still pass.